The CSS menu style dialog does not build, so the site cannot serve it. Its code-behind has an older page-load routine and its checks that rely on a tab strip, a user-message control, a database wrapper and a helper class that nothing in the project defines. A second page-load routine, the one the page should run, lives in another part of the same partial class. Removing a menu style or a shared style through the dialog's "remove" and "removeCond" requests also has to delete that style. The page must compile and these dialog actions must work on the running site.

This file holds one part of the partial class SymeZaControls_Program_Dialogs_CSSMenu. It declares its own Page_Load, several verify* checks and GetStringValues. They use iTabStrip, iUserMessage, iDatabase and iFunzioni. The fields tab, userMessage and oDatabase exist only to serve that code. It also imports SymeZa.Data and SymeZa.Security. No file defines any of those types. The routine I want the page to run is the Page_Load in CSSMenu.2. Two Page_Load members in one partial class will not compile either, so the older block has to leave the build.

I will wrap the old Page_Load, its verify* checks, GetStringValues and the three fields in an #if on a symbol that is never defined. I will not delete them, so the older logic stays readable next to the code that replaces it. Writing stub types for iTabStrip and the others would be another way out, but that means inventing a framework the page does not need. The two unused usings go, since nothing left in the file depends on them. GetParameters and the shared-parameter code below it stay compiled, and so does the query-string switch above it.

The switch needs one fix. For "remove" it only fills hdnDeleteCss, and for "removeCond" only hdnDeleteCssCondivisi. The CSSMenu.2 Page_Load deletes the style named by hdnIDCSS, or the shared style named by hdnCssCondivisoSelezionato. So each case must also copy the Id from the query string into that field, and I will keep setting the old fields as before. Elsewhere, the duplicate declarations of hdnIDCSS, the hdnImmagine* fields, chkComposizioneStileSemplificata and txtStileCondivisoStileMenu must go from the other part. The generated designer part also has to leave namespace ASP so that it joins the same partial class.

A test against the running site should save a menu style and a shared style, then request the dialog with action remove or removeCond and the saved Id, posting back the page's hidden fields. It then checks that the row is gone from tabWRK_CSS or tabWRK_CSSCondivisi. It should also confirm that a normal open still loads the saved style, which shows that the right Page_Load runs.